In the interview runtime, the variable that holds the result of `AdaptiveCard.FromJson` is named `root`. That name suggests it is the card or a JSON root, when it is actually a parse result wrapper. The name should describe what the value is, so readers don't misread the code. Behaviour stays unchanged.

When a node is built from `dbNode`, the code wraps `dbNode.CardBody` in an AdaptiveCard JSON envelope with the configured `AdaptiveCardVersion` and passes it to `AdaptiveCard.FromJson`. It stores the result in `root`, then reads `root.Card` to get the actual card. The name `root` reads as if it were the card or the document root, which makes `root.Card` confusing. I'm renaming it to `parseResult` so the two-step shape, parse and then take `.Card`, is obvious. This is part of a wider naming cleanup alongside `parsedActivity` and the `sessionId` typo fix elsewhere.

I could inline the call and read `.Card` directly. Keeping a named local leaves room to inspect warnings from the result later, so I'm only renaming. Nothing else in the method refers to `root`. There is no behaviour change, so no new test is needed. Existing node-building tests should still pass.